The base class for every item laid out inside the ribbon carries the opaque name JNSW, so code across the ribbon says things like ((JNSW) this).Owner, List<JNSW> and JNSW item. Nobody reading the backstage menu layout, command boxes, drop-down items or control-box panels can tell what that type is without opening it. The class should get a descriptive name that says it is a layout item. Every reference across the ribbon code should use that name, with no change in behaviour, so the layout and mouse-handling code becomes readable and easier to maintain.

In the backstage menu layout class, JNSW appears all over: as the return type of the selected-item accessor a(), the parameter of the setter a(JNSW g), the element type of CommandLayoutItems, the return type of CreateLayoutItem and GetLastSelectableItem, and in many explicit casts like ((JNSW) this).Owner used to reach Owner, SmallItemHeight, MaxItemRows, MouseDownItem and ParentControl. The name says nothing. Readers have to jump to the definition to learn that it is the shared layout-item base with Owner, Command, CommandType, ml bounds, ComputeLayout and the mouse handlers.

I'm going to rename the type to LayoutItem, a name that matches what the class is and fits the existing member names CommandLayoutItems and CreateLayoutItem. This is a pure rename. Every cast, declaration, generic argument and signature in this file switches to the new name. The logic stays as it is: the separator skipping in the keyboard navigation loops, the BackstageTab selection with JNSDJ.SetFocus on the owner's ParentControl, and the minimum height of SmallItemHeight + 4 in ComputeLayout are all unchanged. The local variables named jnsw can keep their names for now. Renaming them would add noise and isn't needed for the type change.

I could drop the ((JNSW) this) casts and write this.Owner directly. I'm keeping the casts and only changing the type inside them. Some of these classes also implement ICommandLayout or have members that could hide or clash with the base ones, so the cast may be doing real disambiguation. Taking it out is a separate decision, and it could change which member gets bound. The same goes for the overloaded a methods. The setter a(LayoutItem), the lookup a(int, int) and base.a((LayoutItem) null) all stay as they are. The typed null in base.a still has to carry the new type name so that overload resolution picks the same method as before.

A rename only compiles if it is complete. The class declaration itself has to change, and so does every other user. That includes JNSBD, which derives from it, holds an IList of it for items, and has fields of it for focusedItem and pressedItem. It also includes the command box layout JNSDH, whose constructor takes a layoutItemOwner, and the drop-down item code that casts this to reach Command, Owner and Ribbon. Any other subclass, constructor parameter or list elsewhere in the ribbon namespace needs the same treatment. The compiler will flag any code reference I miss. I also need to check for uses that the compiler won't catch: string-based type names in designer serialization, reflection, or resources that mention the old name. Those would probably break silently at run time, so I'll search the project text as well.

On edge cases, a type name clash is the main one. If anything in Janus.Windows.Ribbon or an imported namespace is already called LayoutItem, references could become ambiguous. A public API member exposing the type would also change its signature for external callers. The accessor a() and CreateLayoutItem are public in this file, so I want to confirm the containing class's visibility before assuming no outside impact.

No new behaviour needs testing. What I want to pin down is that nothing moved. The solution should build cleanly. Existing ribbon tests should still pass, in particular the ones covering backstage tab selection on mouse down, the Up/Down keyboard navigation that skips separators, and layout heights. A quick manual check should open the backstage menu, click tabs, and arrow through items to confirm selection and focus behave the same.